The paddle built in the scene setup code has no object assigned to its Paddle component's `hoo` field. The field stays empty at runtime, so whatever the paddle does with it cannot work. The setup should create that object under the paddle, start it inactive, and wire it in. That keeps the generated scene complete.

The setup code builds the paddle and a kinematic ball tagged "Ball" parented under it. It then fills the Paddle component's fields in one tuple assignment: `Ball`, `typhoon` and `deathParticles`. The `hoo` field never gets a reference, so it is null when the game runs. Right after, the same code creates a child with `Obj("Muteki", paddle).Off()` and hands it to `gm.muteki`. That is the pattern for an effect object that lives under the paddle and starts disabled.

I follow that pattern. I create `Obj("Hoo", paddle).Off()` and add it to the existing tuple assignment on `p`, so all of Paddle's references are set in one place. I don't build it on a separate line. Nothing else in this file needs to change. I should still check how Paddle uses `hoo`, in case it expects child components or expects to toggle it active. A test should confirm that after setup, `p.hoo` is non-null, is a child of the paddle, and is inactive.